changeObjectID reports success even when the old ID does not exist under its type, and it also reports success when the type itself is unknown. Callers trust that result and then go on as if the object had moved. An unknown type or ID should log a warning and return false.

Right now changeObjectID looks up the type table for oldID.Type. When that table is null it warns, but `success = true` is set after the if/else, so the method still returns true. When the type exists but oldID.ID has no entry, nothing checks for that, and the move logic runs on a null object. If that does not throw, the method again returns true. The real fault is where success is assigned: it sits outside the branch that does the work.

I am adding a branch that checks `typesHashTable[oldID.ID] == null` and warns "Unknown ID". I am also moving `success = true` into the else block, so only a completed move returns true. I am not throwing an exception, because the method's contract is to log and return false. I am updating the doc comment to say the same. Tests should cover three cases: an unknown type returns false, an unknown ID under a known type returns false and leaves the tables unchanged, and a valid move still returns true. Callers that ignored the return value probably need a look.